Promotions cannot be applied to or cancelled on a document yet. Users need to pick a promotion that is eligible for them and apply it to an invoice or order, and cancelling it must restore the document. That means discounts and free-goods lines are added on apply and removed on cancel. The app has no shared place for the current user's promotions and their eligibility results, so there is nothing for this to read from.

AppBase already acts as the app-wide holder for user-scoped reference data: tax definitions, barcode-reading parameters and the platform tools. The tax definitions and barcode-reading parameters are static lists initialised empty. Promotions have nowhere equivalent to live. The new Evrak promotion logic needs one place to find a definition by promosyon_kodu and to read the "_uygun" flags that the eligibility check writes onto each definition. I'm adding _PromosyonTanimlari next to the others, in the same pattern. It starts as an empty list, so a lookup finds nothing and the document stays unchanged rather than failing.

I'm keeping it a plain mutable static rather than passing definitions into Evrak. Eligibility and application run at different times and share state through the definition objects, and tests need to swap the list in and restore it. Because it's global, a test must save the previous value and restore it in a finally block. The test should pin that an eligible promotion adds the discount and free line, and that cancelling returns the document total to what it was before.